The OPC UA communication client does not fully match what the shared communication interface now expects. It cannot read a typed value by string node identifier. Its write check compares against the wrong status value, so write success and failure are probably misjudged. Both should work like the other clients.

Today `OpcUaCommunicationClient.Write` calls `_client.Write(node.StringIdentifier, value)` and throws "写入失败" with the node name whenever the result is not `StatusCode.Success`. In OPC UA the success code is `Good`. So this comparison probably either fails to build against the client library or treats every write as failed. I will compare against `StatusCode.Good` and keep the same exception text with the node name and status. The interface also seems to be gaining a generic read that takes a string identifier plus an `int[]` of arguments, likely for register-style clients. I still need to check the interface and the Modbus side to confirm this.

OPC UA addresses a node by its string id alone, so I will ignore `args` and return `(T)_client.Read(stringIdentifier)`. I prefer a direct cast over a conversion step: callers should ask for the node's real type. The edge case is that a mismatched `T`, or a null value with a value-type `T`, throws instead of being coerced. Tests should cover three things. A Good write must not throw. A non-Good write must throw an exception containing the node name and the status. A typed read must return the node's value.